Serializing branch explorer data goes wrong in two cases. A changeset interval with a real object but a null initial changeset leaves an extra guid in the stream, so reading gets out of step. A sub-branch container with no sub-branch list fails on deserialization. Both should round-trip cleanly.

SerializeChangesetInterval writes a single empty guid for a null interval and two guids for a real one. The reader stops after the first guid when it is empty. An interval whose InitialChangeset is null also writes an empty first guid, and then a second guid that the reader never consumes, so every later field reads from the wrong offset. The simplest fix is to treat a null initial changeset exactly like a null interval and write only the empty guid. The reader already reads that case back as no interval. I prefer this to teaching the reader to always consume two guids, because that would change the stream layout for existing null intervals. The doc comment needs to say this too.

Separately, the sub-branch container builder calls subBranches.AsReadOnly(), which throws when the list comes back null. I want to pass null through instead. I still need to check that ContainerSerializationBuilder.Build accepts a null list. Tests should round-trip an interval with a null initial changeset followed by more data and confirm the later data lines up. They should also round-trip a container with no sub-branches.